Printing a report on a printer where the custom "PDN" or "PXK" paper size is the first entry in the printer's paper size list does not pick that paper size. The lookup should find the named paper size wherever it sits in the list, so the report prints on the right paper.

In both print paths, the code sets the report's printer name and then loops backward over printDocument.PrinterSettings.PaperSizes, from Count - 1 down, looking for a paper whose PaperName is "PDN" in one path and "PXK" in the other. The loop condition is i > 0, so index 0 is never checked. A printer that lists the custom size first never matches, and whatever happens after a failed search runs instead. This is an off-by-one in the lower bound.

The smallest fix is to change the condition to i >= 0 in both loops. That keeps the backward walk and the stop-at-first-match behaviour the comment describes. Rewriting the search some other way would risk changing which entry wins when there are duplicate names. An empty collection still does nothing, since the loop starts at -1. A test should use a printer whose only or first paper size is "PDN" (and one for "PXK") and check that it gets selected.